The amortizations page no longer lines up with the renamed vocabulary in the domain and services. Its status-to-label mapping still refers to the old names of the amortization statuses. Its call that resolves the user's default company passes an argument name that other callers do not use; they pass `filtrado`. The page should build against the current names again. Users must see exactly the same Spanish labels, and the page must still fall back to the user's default company when nothing is filtered.

Today the page turns each `EstatusAmortizacion` into a Spanish label with a switch. Seven of its arms use the old member names: `DescuentoConSuspendido`, `RetenciaNoDescontada`, `DescuentoNoAvisado`, `FaltaAvisoAnterior`, `FaltaValorUmi`, `FaltaFechaOtorgamiento` and `ReciboSinSbc`. Their new names are `DescuentoSuspendido`, `RetencionSinDescuento`, `SinAviso`, `SinAvisoPrevio`, `SinValorUmi`, `RequiereOtorgamiento` and `SinSbc`. I only rename these arms; the label strings stay word for word. `Cuadra`, `Diferencia`, `AvisoIncompleto`, `ReembolsoSinAviso` and the `e.ToString()` fallback stay untouched. I am not adding or dropping any arm, so any status without an arm keeps showing its raw name exactly as before.

The default-company lookup calls `ServicioEmpresaPredeterminada.ResolverAsync` with a named argument `fijarFallback: false`. Other callers name that third argument `filtrado`, and the Nomina page passes `filtrado: Filtrado`, so I switch this call to `filtrado: false`. Passing false fits the method: it already returns null early when `Filtrado` is true, so at this point the request is known to be unfiltered. The second argument here is a positional empty list, so the rename of its parameter to `enviadas` needs no change on this page. The rest of the method stays as it is. It takes the first non-zero id, and an empty list or a list of only zeros gives null, so no company is shown.

These renames run across the project, including `EstadoLote.Terminado` becoming `Listo`. Other files likely still need the same treatment, and a project-wide build is the real check. A test should confirm that each status maps to the same label as before, and that the default-company resolution still returns the first non-zero id or null.